Several public methods in the DXF export/import class have opaque names: _f3bd4_, _f3bfd_, _f3c1c_ and _f3c63_. Anyone reading the laser outline code, the text-anchor adjustments or the arc import has to go back to each definition to learn what a call does. These methods need names that say what they do: rotate a point and return one coordinate, export a laser DXF, export a regular DXF, and import a DXF. Behaviour must not change. The ConvertFromDXF entry point must keep its name and signature, because the import dialog calls it by that name.

The helper _f3bd4_ takes a selector, an angle in degrees and a point (x, y). It converts the angle to radians, rotates the point, and returns X when which is 1 and Y for any other value. The polyline offsetting code calls it in pairs to get perpendicular offsets of the given width. The same pair pattern appears in the clamping of cut points, in glyph path rotation, in the text-box Top/Bottom/Center anchor adjustments, and in the conversion of bulge arcs to centre points during import. Each pair calls it once with 1 and once with 0. A reader cannot tell any of this from the name alone. The three larger methods have the same problem: _f3bfd_ is the laser template export, _f3c1c_ writes a block-based DXF of a page, and _f3c63_ is the importer that ConvertFromDXF forwards to.

I am giving them descriptive names: RotateCoordinate, ExportLaserDxf, ExportDxf and ImportDxf. I also considered splitting the rotation helper into separate X and Y functions, or returning a PointD. Either would remove the integer selector and is probably cleaner in the long run. But every call site passes the same arguments twice and depends on "anything other than 1 means Y". Changing the signature would mean touching the arithmetic in a dozen geometry blocks, and a slip there would be hard to see. A pure rename keeps the semantics exactly as they are, and the doc comment already explains the selector. Reshaping the API can be a later, separate step.

ConvertFromDXF stays as it is. Its comment says the import dialog calls it by that name, so it only forwards to ImportDxf now. I keep the forwarding method rather than folding it in, so that external callers do not break. The new names must not clash with existing members. ExportDxf and ImportDxf are generic enough that I should check the class for overloads with the same signature. Because these are public and static or instance members, callers outside this file that use the old names will stop compiling. I need to search the project for _f3bd4_, _f3bfd_, _f3c1c_ and _f3c63_ and update every call. The export menu handlers probably call the two export methods directly.

This fits the wider renaming going on next to it. For example, LegacyCircuitReader now has StringToLineStyle and BgrToColor, and the router helper is now RouteAroundObstacles. Only names change there too. I am leaving the other opaque names in this file alone for now, such as FTMath._f391d_, FTCompare._f4091_, prim._f36d5_ and the text_box members. Renaming members of other types widens the change, and those deserve their own pass.

There are no behavioural edge cases, since no logic moves. The one thing to watch is that no call accidentally swaps a 1 and a 0, or changes an angle sign like 0.0 - a. A careful token-by-token rename avoids that, and I will do the replacement mechanically rather than by retyping.

For tests, RotateCoordinate can be pinned directly. Rotating (1, 0) by 90 degrees should give one axis near zero and the other near one, in whichever orientation the current sin/cos formula produces. Any selector value other than 1 must give the same result as 0. A round trip of rotating by a and then by -a must return the original point within tolerance. For the exporters and the importer, a small circuit exported with ExportDxf and re-imported through ConvertFromDXF should give the same output before and after the rename. That shows the forwarding path is still wired to the same code.